The main window no longer builds against the current form classes. The image preview panel exposes its file list as `fileListControl`, and the CD writer form now gets its burner when it is created. The main window also brings in namespaces it never uses, and it shows the conversion dialog before setting its option. The project should build and behave correctly again.

Three problems in the main form need fixing.

- **Image preview panel.** After scans are saved, the form refreshes the panel through `ImageListControl.imageListControl`. It compares that control's `Path` with the target directory and calls `Refresh`. The panel now exposes its list as `fileListControl`, and the new tests drive it under that name. I'll switch both the comparison and the refresh to the new member. The condition stays the same: refresh only when the panel exists, is visible and shows the directory the scans went into.
- **CD writer.** The form is created empty and its `xpBurn` field is filled in afterwards. I'll pass the `XPBurnCD` instance into the `FormCDWriter` constructor instead, so the form has its burner from the start. The owner assignment and `Show` stay as they are. The exception path still decides whether a drive exists.
- **Dialog option order.** In the `FormExit` path, `ShowTrailExpired` is assigned only after `ShowDialog` returns. The modal dialog therefore never sees the value. I'll set it before showing the dialog.

I'll also drop the usings for `Crownwood.DotNetMagic.Common`, `Crownwood.DotNetMagic.Controls` and `GaldeLor.Imaging`. Nothing here still needs them, and that is worth confirming in the build. Other callers of the old member name and the old parameterless `FormCDWriter` constructor probably need a look as well.

Tests should pin down a few things:
- "Write to CD" opens a `FormCDWriter` owned by the main form, with the configured drive selected.
- A picture double-clicked in the preview's file list opens.